Item and slot checks across the game rely on bare numbers, such as 9, 10 and 14 in the drop logic, which makes it hard to tell which ring or item type is meant and easy to break. Replace these with readable named references, with no change in gameplay.

In the drop code, `lucky` is true when the player owns an item with ID 9, and `merchant` when they own ID 10. The gold fallback passes 14 to `ItemFactory.GenerateGold`. Nothing says what those numbers mean. The same IDs show up elsewhere: 9 doubles XP, 11, 12 and 13 drive regeneration, and 13 ends the game at the inn. Gold is 14 when loading too. Item type 0 (gold), type 5 (key), the limit of 9 items and the equipment indices 0 to 3 are also bare numbers. I'll swap each one for a cast from a named enum entry (`eItem.BlueRing`, `eItem.CyanRing`, `eItem.Gold`, and the matching `eItemType` and `eEquip` values) or `Player.MAXITEMS`, and leave the logic as it is.

The named values have to match the old numbers exactly, or drops, XP and pickup will quietly change. So I need to check the enum definitions and the existing item data. A test should confirm that each enum value casts to its old integer and that the lucky and merchant flags react to the same owned items as before.